Marker events name a drawing by a "doc" number, and the add-in looks that number up as a document ID. Once any document has been closed, a drawing's ID and its index in the Documents collection drift apart. Then markers reach the wrong document or none, both for a drawing made from the template and for one that is reopened. Markers should find their drawing reliably.

Today each handler in ApplicationEventSink parses params("doc") or takes the documentID it is given, then calls visioApplication.Documents.ItemFromID. That includes the marker path where drawing Is Nothing and the add-in attaches a QueueMarkerEvent to theDocument.EventList. The number that travels in the marker context matches the document's Index, not its ID. The two agree only until a document closes, because IDs keep counting up while indexes close the gap. After that, ItemFromID resolves to another document or fails inside the Try. The fix is to look the value up with Documents.Item, which takes the index. The other choice would be to change every place that builds the marker string so it sends the ID, but that is spread across the sink's EventList strings and callers. Reading the number as an index everywhere keeps one meaning.

I must change all four places: the two handlers that take documentID, and both QueueMarkerEvent setup blocks. The index of an open document can still shift when an earlier one closes before its marker fires, which is worth keeping in mind. A test should close a saved drawing and create one from the template. It should then fire a /cmd marker with /doc set to doc.Index and check that the shape gets glued. It should also reopen the file and assert that GetDrawing returns the drawing. The existing configure-marker test should send the index too.